The IInputtipsSearch binding interface only extends IJavaPeerable. Every other bound interface in this binding, such as the Inputtips listener, also extends Android.Runtime.IJavaObject. Because of this gap, IInputtipsSearch instances cannot be passed to code or APIs that expect an IJavaObject, and it behaves unlike its siblings. It should match them.

Right now IInputtipsSearch declares only global::Java.Interop.IJavaPeerable as its base. The listener interface that ships alongside it, IInputtipsListener, is declared with both IJavaObject and IJavaPeerable. That means consumers can treat the listener as an IJavaObject but not the search interface. Anything that takes IJavaObject, such as JNIEnv helpers, Java.Lang.Object.GetObject constraints or generic conversions, probably won't accept IInputtipsSearch without a cast.

The fix is small: add global::Android.Runtime.IJavaObject to the base list and keep IJavaPeerable, matching the other generated interfaces. IJavaObject only requires Handle, and the invoker registered for this interface (IInputtipsSearchInvoker) is probably based on Java.Lang.Object, so it most likely satisfies Handle already. I still need to confirm that it compiles. I should also check any other hand-edited interfaces in this namespace for the same omission. A test can check that typeof(IJavaObject).IsAssignableFrom(typeof(IInputtipsSearch)) is true, and that the invoker type implements it too.